Shift-tab (outdent) in the rich edit control misbehaves on lines that are short or made up only of whitespace. Up to four leading whitespace characters get removed, and that can include the paragraph's line-end characters, which merges or breaks lines. Outdenting should strip only real indentation and leave the line break alone.

RemoveTabFromStart reads the paragraph text from richEditServer.Document.GetText(paragraph.Range). A leading tab is removed as a single character. Otherwise it counts leading characters while char.IsWhiteSpace holds, stopping at TAB_REPLACEMENT_LENGTH or at the end of the text. The trouble is that char.IsWhiteSpace is true for '\r' and '\n'. The paragraph range probably includes its terminator, so on an empty line or one like "  " the count runs into the paragraph mark, and those characters are then deleted with the indentation.

The smallest fix is to make the loop also stop at '\r' or '\n'. That way "  x" still loses 2 characters and "      x" still loses 4, while "  \r" loses only the two spaces. An alternative is trimming the terminator off paragraphText before looping, but that would change the length used by the bound check, so I'd rather stop in the loop itself. I'll also update the summary to say only whitespace before the line end is removed. Tests should cover an empty paragraph, a whitespace-only paragraph shorter than four characters, and the existing two examples, and check that the paragraph count stays the same after outdenting.